Outgoing requests in this player-data code, such as nickname changes, recharge and buff queries, default role, equipping, renaming, log events, quick and 4-player matchmaking and the generic data send, still go through the old network client class. The project is moving every send and connection call onto one shared network layer entry point, and the same move is needed in the UI panels, the item manager and the login connection code. Until every caller is moved, the code base keeps two names for the same job. Each request's content and timing must stay exactly as it is now.

Right now every server request here is a static call on NetClient. Most are NetClient.Send with a freshly built tos_ message: tos_player_change_nickname, tos_player_recharge_info, tos_player_buff_list, tos_player_default_fight_roles, tos_player_set_default_role, tos_player_equip_item, tos_player_rename, tos_corps_change_name, tos_player_set_hero_sex, tos_player_log_event, and tos_player_start_match. The one exception is NetClient.SendData(cd), which sends the data object that gets "val" set when a value is present. None of these methods do any networking work themselves. They fill in fields and hand the message off.

The send and connect entry point is moving to NetLayer, so every caller has to switch to the new name. I could leave NetClient in place as a thin wrapper that forwards to NetLayer, and that would let this file stay untouched. I'd rather not. A forwarding shim keeps two names alive for the same job, and the aim is one entry point that readers and new code find without guessing. Since the call shapes stay the same, this is a mechanical rename at each call site: Send keeps taking the message object and SendData keeps taking cd. I still need to confirm that NetLayer offers both with matching signatures, because SendData is used only once here and is easy to miss.

Behaviour has to stay exactly the same. The nickname is still passed through Common.WordFilter.ReplaceWord before it is sent, so the cached nick keeps matching what the server received. The match requests stay inside the TimerManager.SetTimeOut delegates, with their existing delays and their match_type values "pvp" and "pvp_4" and rules arrays. Only the receiver of the call changes inside those closures, so the timing is untouched. Optional parameters such as camp = 0 on SetDefaultRole keep their defaults.

This file is only one part of the work. PanelDifficulty, PanelRewardWeaponWithEffect, PanelHeroSkin, PanelRewardItemTipsWithEffect, PanelStreetMode and ItemDataManager all make the same Send calls and need the same rename. ConnectToServer needs it as well, and it uses more than Send: ServerHost, ServerPort, ConnectTo and AllowSendLogServer, so NetLayer has to expose those too. Other files probably also reference NetClient, so I'll search the whole project for remaining uses rather than trust a partial list. The first check is a clean build with no NetClient left at any call site.

For tests, I want to pin down that each request method still produces the same message type with the same fields. Calling SetDefaultRole(5, 1) should send tos_player_set_default_role with role_uid 5 and camp 1. ChangeNickname should send the filtered nick, not the raw one. The delayed match should send tos_player_start_match only after its timer fires. If the network layer can be stubbed to capture outgoing messages, asserting on that capture covers the move without a live server. A similar check on SendData should confirm that the "val" entry is present only when a value was supplied.